The nav node scripts (mob blocker, blocker, door lock) use generic local and parameter names like `flag` and `obj`. These say nothing about intent, which makes the block and teardown logic hard to follow. They should be renamed to meaningful names, and behaviour must not change.

In NavNode_MobBlocker, `SM_SetBlockNode(bool flag)` sets `nodeToBlock.FLAG_blockMobEnter` to true when the argument is true. `OnDestroy` keeps a local `flag = true` and compares `Game.IsLeavingMission` and `Game.IsQuitting` against it so it can return early during teardown. The name `flag` means two unrelated things here, and next to `FLAG_blockMobEnter` it reads badly. I'm renaming the parameter to `block`, since it chooses block or unblock, and the local to `isSet`, since it stands for the "true" being compared.

I could simplify the comparisons away entirely. But keeping the structure makes this a rename only, with no change in behaviour, and that is easy to review. NavNode_Blocker and NavNode_DoorLock get the same renames so all three read alike. In DoorLock the enumerator's `obj` also becomes `item`. `SM_SetBlockNode` keeps its name, so callers that pass it a positional argument still work. Any subclass overriding it should still be checked to keep things consistent. There is no new behaviour for a test to pin down.